The static class that tracks type names for the converter, covering template parameter lists, base names and clash renaming, has opaque identifiers. The class is `_g2065`, its public methods are `_g2073`, `_g2077`, `_g2078` and `_g2080`, and it calls out to `_g1472` and `_g1279`. A reader has to open each member to learn what it does, and call sites elsewhere in the converter read like noise. Give these members names that say what they do, with no change in behaviour, so the conversion pipeline can be followed and maintained. Similar cryptic names across the converter are being cleaned up at the same time.

The class keeps a dictionary from a type name to its generic parameter list, plus base names and the last recorded type name. Its entry point, `_g2073(ref string line, bool declarationScan)`, first replaces typedef names. When it is not scanning declarations, it rewrites bare uses of the current class template's name to include its parameters. `_g2077` records a type's parameter list and `_g2078` records its bases. `_g2080` renames a method whose name clashes with the enclosing type, or a parameterless instance Finalize, and then queues a conversion comment. The doc comments already describe all of this, but the names do not, so I'm renaming to match them: TypeNameRegistry, RewriteTypeNames, RecordGenericParameters, RecordBaseNames and RenameClashingMethod.

This class also calls members in other classes that are being renamed alongside it. `CustomScope._g2508._g1472()` returns the current type name and becomes GetCurrentTypeName. `ConversionComments._g1279` queues a comment and becomes AddPendingComment. Those renames are done where the members are defined, so here I only update the references. I'm renaming outright rather than adding forwarding aliases under the new names. The LineClassifier cleanup drops its thin wrappers such as `Copyright_LorriVik_g511` in favour of the real ClassifyLine, so keeping old names as pass-throughs would run against the direction of the same cleanup.

Every caller has to move at once. The statement conversion path calls `_g2065._g2073(ref line, false)`, and that becomes `TypeNameRegistry.RewriteTypeNames`. The header parsing code probably calls RecordGenericParameters and RecordBaseNames, and the method header handling probably calls RenameClashingMethod. I still need to search the project for each old identifier so that no reference is missed. `CustomScope._g2508` itself keeps its name for now. Signatures, ref parameters and argument order stay exactly the same, so the call sites change only in the names they use.

Nothing about the logic changes. The early returns stay in place: on declarationScan, when there is no current type or no recorded parameters, and in the clash renamer for an empty name, a name starting with '~', or a name starting with "operator". A test should pin down that output is identical before and after. One case should convert a class template using its own name unqualified inside a member. Another should have a method named like its class, and should check that the rename and the MembersCannotBeNamedSameAsEnclosingType comment still appear.